Every menu window that derives from BaseWindow repeats the same setup boilerplate. Each one relabels the back button "Back", hides the OK button, and wires parameterized click handlers by hand. The windows should behave as they do now, but with that common setup shared so each menu stays short and consistent.

In ContainerSelectCraftMenu's _OnAwake, after calling base._OnAwake(), the class sets _backButton's Label text to "Back" and deactivates _okButton. The same two lines appear in the closet, world, manager, collections, bulk bin, create-character, bank, crafting and upgrade windows. When populating recipes, the class builds an EventDelegate for "_OnRecipeClick", sets parameters[0] to the recipe id, and adds it to the child's UIButton onClick. Several other windows do this the same way, except that they call onClick.Add rather than EventDelegate.Add, and some define private _AddButton or _AddTab helpers that are also near-copies. I'll move the back/OK defaults into BaseWindow and add a shared _AddClick(button, methodName, value) there. Each window then calls that one helper instead of a local copy. The base class owning this needs a look for windows that do want an OK button; they would have to opt back in. Each recipe's click should still deliver its own id, and the back label and OK visibility should come out the same as before for every migrated window.